Bill-ratify and bill-type checks across the PMS, FA and CW views are written as bare numbers. A ratified bill is `3`, the take-materials bill is `21` and its return bill is `22`. The same values are repeated in menu-enabling logic and save validation, so a reader cannot tell what `3` or `21` means without tracing it back. A renumbering would silently break every copy. These checks should refer to the approved state and the take-materials bill types by name. Every menu and validation behaviour must stay exactly as it is today.

In this take-materials view the constructor sets `_inBillTypeID` to 21. When an opened bill has `BillRatifyState` 3, the Execute drop-down disables items tagged "21", enables "SHAREBILL", and for a type-21 bill enables "52". For a type-22 bill, items whose Tag equals "21" are enabled and the rest are disabled. Elsewhere, the FA and CW views skip their SAVE validation when `RatifyState` is 3, and other PMS views gate their Execute menus on `BillRatifyState == 3`. The meaning of each number lives only in comments.

I'll use `EnumRatifyState.审核通过` for 3 and `InBillTypeEnum.SC_TakeMaterials` / `SC_TakeMaterialsBack` for 21 and 22, cast to int at each comparison. The enum values still need a check that they really are 3, 21 and 22. Where the code compares menu tags, I cast to int before `ToString()`. Calling `ToString()` on the enum itself would give the member name rather than "21", and no tag would match. The `item.Tag.Equals(...)` comparison stays object-to-string, which works because `SetBillMeun` stores tags as strings. I'm leaving "52" and "SHAREBILL" alone because I'm not sure which type 52 maps to. The constructor comment saying the default is 21 becomes less direct but is still accurate.

The same replacement has to go through every view that tests `RatifyState` against 3, in both the SAVE-validation guards and the OPEN menu logic. A test should pin down the three enum values. It should also check that a ratified type-21 bill enables only "52" and "SHAREBILL", and that a type-22 bill enables the "21"-tagged item.